The daily activity list has a god-battle entry (the in-server 天神榜 contest), but the server does not run it. A player who opens it cannot register. The sign-up count and their own status never change. Registered players are never paired off, no champion is decided, bets placed on a player are never paid out, and no battle replays are kept. I want the full contest to work from the client screens. Players sign up during the registration phase and the bracket is fought out on its own. The champion and the final result show up, winning bets pay, and each match's replay can be fetched.

Today the server can open the daily-activity panel and its entries, but pressing the god-battle entry leads nowhere useful. The cross-server battle view has no server state behind it, so registration status, participant counts, bets and results are all missing. The test harness can already drive the client through taps and waits and then dump a view's text with "show". That lets me pin behaviour through what the player actually sees rather than through internal calls alone.

The core of the problem is time and shared state. The contest has phases: registration, then fighting, then finished. Which phase applies depends on the date, so the world needs an injectable clock. I plan a Clock delegate on World that tests can set. One test can then sit on 10 March 2026 at noon in registration, and another can jump to 12 March, when the contest has ended. The world also has to remember the month a contest belongs to, the ordered list of registered uids, and bets. I plan to key bets by bettor uid, with a value holding the chosen player and the amount. I prefer resolving the bracket lazily when the phase is first observed as finished over adding a scheduler. The harness has no background ticking, and lazy resolution gives the same outcome for the same inputs.

For registration, pressing btn1 should add the player once, disable the button and update both status lines. The count goes from 0人 to 1人 and the player's entry changes from 未参加 to 已报名. The order of GodRegistered matters, because the bracket seeding and the replay's actor order follow it. In the second test the rival registered first and shows up first among the replay's actors. Once the contest has finished, pressing btn2 should show the player's own result panel. For the champion that means the round named 天神榜决赛 and a 1:0 score. The phase line should read that the contest has ended, and the player's standing should read as champion.

Payout needs care. The rival bet 1 on the eventual champion and starts with 1000 money, so I want them to end at exactly 1000 plus GOD_PAYOUT times 10. That pins the multiplier I choose and makes sure the bet is settled once. Each played match writes a serialized S2C_GodBattleRecord that the server can hand back by name. The name encodes both players and what is probably a bracket slot and an index. With only two entrants, only the final slot (14 in the naming I settle on) should have a file, and an earlier slot such as 12 must return null. A two-player bracket must not invent byes as fought matches.

The tests should cover the registration round trip through the UI, including the disabled button and the stored uid list. They should also cover resolution with a small field: the champion's display, the exact bet payout, a replay that deserializes with the right actors in order, and the absence of records for slots that were never played.